Searching base models by a property range doesn't work in imperial units. Someone who enters a pressure range in psi gets no matching models, because the bounds are compared as if they were database units. The result table also comes back in database units instead of the user's chosen units. Range search and its displayed values should both follow the selected unit system.

In the search loop, SearchCriteria is read in triples of property name, minimum and maximum. The minimum and maximum strings go straight into propertyValueMin and propertyValueMax and are used to build the filter. The table stores values in database units (metric, e.g. bar). A user working in Imperial who types 2990–3010 psi is filtered against bar values, so DV-B at 206.8 bar never matches. I'll pass each bound through ConvertValueFromCurntUnitToDataBaseUnit with the property name and UnitType, then turn the result back into a string with Conversions.ToString. That way the existing empty-value checks and string building stay the same.

Converting per property matters, because only some columns have units. I still need to check that the converter hands an empty string back unchanged, so the "both bounds present" logic keeps working. The filtered rows then have to be shown in the user's units. I'll call ChangeTableValuesToCurntUnit on tempTable after the loop, inside the try. The test should search MaxPressure 2990–3010 in Imperial, expect exactly DV-B, and expect MaxPressure to come back as 2999.0.